The static comparer factory methods in FileManager all wrap their return value in an explicit cast to IComparer. The methods include SortFileNameAscending/Descending and the matching ones for size, type, date, path and diff. Each helper object is already an IComparer, and the method's return type is IComparer too, so the cast adds nothing. It only makes the code look odd to readers and to analyzers that flag redundant casts. I'd like these factory methods tidied so they read naturally. Their public signatures and the sorting behaviour callers get must stay exactly the same.

Each of the twelve public static factories in FileManager builds a new instance of a nested helper class, such as SortFileNameAscendingHelper or SortFileDiffDescendingHelper. Each then casts that instance to IComparer and returns it. The declared return type of every one of these methods is already IComparer. So the cast is only a reference conversion, and the compiler would perform it implicitly anyway.

This clutter probably comes from the helpers being written as classes that implement IComparer. The cast was likely added out of habit rather than need. A redundant upcast like this causes no runtime problem, but code-style tooling flags it. It also makes a reader wonder whether the helper might not actually implement the interface. The cast would not help in that case: if a helper really lacked the interface, an explicit cast from a class to an interface would still compile and would fail at runtime. Dropping the cast turns the implicit conversion into a compile-time check that each helper truly implements IComparer. I count that as a small benefit.

I could instead change the return types to the concrete helper types, or to a generic IComparer<T>. I am not doing either. That would alter the public surface, and existing callers that pass these comparers to Array.Sort, ArrayList.Sort or similar non-generic APIs probably rely on the IComparer type. Keeping the signatures untouched and simply removing the cast is the minimal, behaviour-preserving cleanup.

The one thing I must confirm before removing the casts is that every helper class really declares IComparer in its base list. If any helper doesn't, the uncast return won't compile. That is actually the desirable outcome, because the current explicit cast would just throw an InvalidCastException at runtime. I need to check all twelve helper classes, ascending and descending for name, size, type, date, path and diff, not just a sample. No other edge cases arise. Object identity, allocation per call and the Compare logic inside the helpers all stay exactly as they are.

Nothing else in the project should need to change. Callers still receive an IComparer from the same method names. The helper classes themselves are untouched. I will keep the existing comment separators around each method so the file's layout stays consistent.

For tests, a useful check calls each factory method and asserts that the result is non-null and is an instance of the expected helper type. That pins down that the mapping from factory to helper hasn't been accidentally swapped during the edit. It also makes sense to run a small sort through at least one ascending and one descending comparer and confirm the order is reversed between them. That guards against a mismatched pair even though this cleanup shouldn't affect ordering.